In the dialog that picks a treatment candidate from a list, OK can be pressed while nothing is selected. The caller always uses the chosen candidate, so an empty choice ends up as null and causes trouble later. OK should stay unavailable until exactly one candidate is selected. When the dialog opens with a matching code already preselected, OK should be usable straight away.

Right now the list view `_lv` is filled with ListViewItems, each tagged with its TreatmentItem. When an item's code matches iCodeNumber, it is marked Selected and Focused before being added. `_btnOK` is always enabled and carries DialogResult.OK. Double-click already checks that `SelectedItems.Count == 1`, but the OK button has no such check. So the dialog can close with OK and no selection, and the selected-candidate property then returns null. The caller probably does not expect that, and a similar picker for disease names is being guarded the same way.

I'll start `_btnOK` disabled in InitializeComponent. I'll enable it from a SelectedIndexChanged handler whenever exactly one item is selected, which matches the double-click rule. In the fill loop I'll set `_btnOK.Enabled = bSelected` at the end, so a preselected code enables OK right away without relying on the event. I'll also add each item to `_lv` before setting Selected, so the selection happens on an item that is already in the list.

A test should cover three cases. With no matching code, OK starts disabled and becomes enabled once an item is clicked. With a matching code, OK is enabled immediately. Clearing the selection disables OK again.